The enemy classes reach the shared game container and the stage listener through base-class members with cryptic two-letter names, `iz` and `ja`. Readers cannot tell what they are without opening the base class, and they sit awkwardly next to constructor parameters that already have clear names. I want these members to have descriptive names everywhere the enemy code uses them, and I want stale imports cleaned up along the way. Gameplay must not change at all: difficulty tuning, random ranges, screen-exit checks and effect spawning should behave exactly as they do today.

Today this bomb-like enemy calls `iz` for everything it needs from the game. It builds its two images from `iz.Screen` and `iz.Resouce.EnemyBulletEnergyLight`. It checks `iz.Option.Data.GameLevel` against `OptionManager.GameLevel_Hard` to choose a per-frame acceleration of 0.1 or 0.2. It uses `iz.Random` for the scale flicker, the alpha pulse and the vertical jitter, and `iz.WindowWidth`/`iz.WindowHeight` for the zero-margin removal check. It spawns `BreakPartsGrandEffect` every third frame through `ja.CreateEffect`. Nothing is broken in behaviour. The only problem is that `iz` and `ja` say nothing about what they hold.

The fix is to rename the base-class members to `gameContainer` and `stageListener`, then update every subclass that uses them. Meteorite, the big set enemy, the boss-2 wing and the rest are all covered. A rename in the base alone would break every derived class. I could instead have each subclass keep its own copy of the constructor's `container` and `listener` parameters. That would duplicate state that the base already holds, so I would rather keep one field under a clearer name. Some classes already mix the constructor parameter `container` with the field. Both probably point to the same object, so I leave those mixed uses alone and only touch the old names.

In this file I also drop the `IrisiumApp.Stage.Event` import, which looks unused here. I add a `using Image = Irisium.Image` alias so the unqualified `Image` in the constructors resolves to the engine type without doubt. An alias keeps the construction lines short, whereas qualifying every call, as Meteorite does, would make them longer. I still need to confirm that nothing else in the file depends on the removed namespace, and that the alias does not clash with any other `Image` brought in by the remaining imports.

There are a couple of edge cases. A local or parameter named `gameContainer` or `stageListener` in any subclass would shadow the field, so I should search for those names before renaming. The comments on Hard acceleration, the 3.8–4.2 scale and 150–249 alpha ranges, and the 3-pixel jitter must still match the code after the rename. Because this is a pure substitution, they should.

For verification, the main check is a clean build with no remaining references to `iz` or `ja` anywhere in the project. Any behavioural test should pin down the unchanged values. On Hard, speed grows by 0.1 per frame, and by 0.2 otherwise. The enemy finishes as soon as X or Y leaves the window bounds. An effect is created only on frames divisible by 3. Alpha stays within the 150–249 band.